When an array is slice-assigned from itself, the generated set-items code ignores start, length and step. A negative step reverses the whole array, and any other step changes nothing. Self-assignment should behave like assignment from any other sequence and honour the requested slice.

Today, when `self == src`, the code skips the enumeration path completely. It calls `Array.Reverse(self)` if `step < 0` and otherwise copies each element onto itself, which does nothing. So something like `a[1:5:-1] = a`, or any partial slice, comes out wrong. The special case exists only because enumerating the array while writing into it would read elements that have already been overwritten. Cloning `self` into `src` before any write solves that directly. After the clone, the ordinary enumerator path handles start, step and length, along with the length-mismatch handling, exactly as it does for a foreign source. I'm replacing the else with a bare block so the clone falls through into it.

The same pattern appears in every generated wrapper, including the FontFamily, Guid, EncoderParameter, PreviewPageInfo and PropertyItem variants, and each needs the same edit. Some of them return 1 early and others use else or else-if, so I have to drop those too. Tests should cover reversing with a negative step over a partial range, a positive step with an offset, and a length mismatch on self-assignment. Each result should match what the same assignment from a separate copy gives.